The "add car application" option is gated by the wrong permission. Users who have the right to add car applications don't get the option, and users who hold only the delete permission do. The option should follow the user's add right for car applications.

Right now the controller reads the operation right for RightModuleOpType.CarApplyOper into cstype. It then sets ViewBag.CarApplyAdd by checking cstype against OperationRightType.DelAll. The comment above it even says adding requires the Delete flag. So the add button's visibility depends on the delete bits, which is a mismatch. A user with add but not delete is blocked, and a user with full delete but no add gets the add option.

The fix is to test the Add flag with the same masked-equality pattern: (cstype & Add) == Add. I'll also correct the comment so it says Add. I'm keeping the pattern rather than using a plain non-zero test. It works if Add is a single bit, and it stays correct if Add turns out to be a composite value. I should still check how Add is defined in OperationRightType.

If the view or the matching POST action also enforces add permission using DelAll, it needs the same fix. That still needs a look.

A test should cover three cases. Add only gives CarApplyAdd true. DelAll without Add gives false. No rights gives false.